The look-at gizmo component still refers to the actor and client types by their opaque hashed names, T_FD77464D and T_EBF865AC. Other code now uses the readable names Actors.ActorInstance and PrototyperClient. This component should use those same names, so the codebase is consistent and the manipulator stays bound to the right actor type. Its behaviour should not change.

This component is bound through the T_135ABC48 attribute to the actor type, currently written as T_FD77464D. It holds the actor in m_actor, takes one in its constructor, and passes it to BoundData. When the manipulator is first bound, it sets m_manipulatorJustBound. It also clears any previously selected object through T_EBF865AC.s_instance.m_selectedObject, so the gizmo and the old selection don't both respond. Elsewhere, the same concepts are already spelled Actors.ActorInstance and PrototyperClient, for example in the actor type checks and in the camMgr lookups. So this file is one of the stragglers.

I'll swap all six mentions in the attribute, the property, the constructor and the deselect block. I'm not adding an alias or shim, because every reference needs to point at the one canonical name. The attribute argument matters most: if it named a different type than the other files use, the binding would probably never attach. Remaining references to the old names elsewhere still need checking. A test should confirm the component attaches to an ActorInstance, and that activating the gizmo unselects the prior object and nulls m_selectedObject.